The arc trimming code in TrimHelper2 is hard to read. One variable, d12, holds the hit point's angle on the arc, but the name does not say so. The same file also multiplies by a literal one when magnifying a point by the arc's flatness. This is part of a readability pass across the geometry helpers, and the sibling trim, oval and arc code is being cleaned up the same way. Trimming behaviour must not change at all. The goal is only that later readers can follow the angle arithmetic without having to decode it.

In the arc trim routine, d12 is the angle of the hit point, computed with ConvertAngle and an offset of zero. Every crossing point is then converted with that angle as its offset, so the cps values are angles measured from the hit. When the two result arcs are built, d12 is added back to the first and last sorted entries to get absolute start angles. Nothing about the name d12 says any of this. The local function inside ConvertAngle already calls the same value hitAngle, so I will use that name at the call site too. That makes the offset-and-restore step read as what it is. Because C# lets a local function's parameter shadow an enclosing local, reusing the name compiles, and inside the function hitAngle refers to the parameter.

Both local conversion helpers, one ending in subtraction of hitAngle and the other of a0, call p.Magnify(1 * src.Flatness, 1). The 1 * is a leftover with no effect. Removing it leaves the call identical and makes it match the plain Magnify(flatness, 1) form I am writing in TrimHelper3. I will not touch the ordering logic, the Math.Sign comparer, the 360 minus span sweep, or the null check on result2. Those define what the trim does, and this pass is meant to be behaviour-neutral.

There are no edge cases in this file, since the change is only a rename and an identity removal. The work elsewhere is the matching renames in TrimHelper3, the oval and arc parameter classes and the corner routine. I still need to confirm nothing else in the project depends on these local names. For tests, existing trim tests on full ellipses and partial arcs with several crossings should pass unchanged. If coverage is thin, I would add one that checks the Select and RemainList start and sweep angles for a flattened, rotated ellipse.